In the diagnostics chart window, the method that toggles the status-strip labels between 2D and 3D mode stores the render mode in a local named `shade5`. The name says nothing about its meaning, which makes the code harder to read and maintain. It should be renamed to reflect what it holds, with no change in behavior.

The method suspends the layout of `statusStrip1` and reads `owningChart.Win.config.Render3D` into a local boolean. When that flag is set, it hides the time, signal, X/Y position and analysis-info labels and shows only the time-range label, then resumes the layout. The logic matches the comment above it. The only problem is that the local is called `shade5`, which is unclear and misleads anyone reading the method. Naming it after the config property it copies, `render3D`, makes each assignment read as "visible when not 3D" or "visible when 3D".

I am keeping the local rather than reading the config property inline six times. That keeps the method short and reads the value once inside the suspend/resume block. This is a pure rename inside one method, so nothing outside it needs to change. Behavior stays identical, so a test would only need to confirm that the label visibilities still follow `Render3D` exactly as before.